The Mercalli media service component needs three missing behaviours. It cannot read the deshaker's modified counter to decide when a redraw is due. Swapping the media leaves the old media's cached deshake and unjello frame infos in place, and listeners are not told. Changing the selection in the source bin list never refreshes properties or text.

I need the unit's change counter, which the native deshaker already keeps. I read it through CDeshaker_GetMercalliCompModifiedCounter, and it should rise on every setting or analysis change. When mDeshaker is null I return 0 rather than calling into native code. After the native call I add GC.KeepAlive, as the neighbouring Pathology setter does, so the component cannot be collected mid-call. It stays a private property. The redraw logic probably polls it and compares it with the last value it saw, and that caller still needs a look.

When Media takes a new value, the cached CurrentDeshakeFrameInfo and CurrentUnjelloFrameInfo describe the old clip. I clear both before raising MediaChanged, so handlers never see stale infos. For the source bin list view's SelectionChanged, I only set NeedUpdateProperties and NeedUpdateText and let the next tick do the work. That avoids heavy work inside the event. I still have to wire these handlers up where Media is set and where the list view is created. Tests should cover three things: a null deshaker gives 0; both infos are null when MediaChanged fires; and a selection change sets both flags.